Event rewards for mounts and for the Captain citizen don't behave as shown. An event whose answer carries a negative mount amount, meaning a mount cost, takes no mounts away. The Captain reward, which is displayed with the Captain sprite and checked against Captain citizens, grants a Paladin instead. Paying a mount cost should remove that many mounts of the type, and the Captain reward should add a Captain.

In the reward coroutine, each mount case from 12 to 17 loops while aux is below amount, adding one mount every 0.1 seconds. When amount is zero or negative nothing happens, and the comment says outright that nothing is removed. Case 19 calls CitizenRewards with CitizenKind.Paladin, even though its comment admits the code is displayed and checked as Captain. I'll change that call to CitizenKind.Captain and drop the comment that excuses the mismatch.

For negative mount amounts, I'll add a loop before the switch that runs only for codes 12 through 17. While aux is greater than amount, it counts aux down and on each step calls mountControl.SetMountToDelete(reward - 12) and then DeleteMount(). This relies on the mount type index being reward minus 12, which probably matches the order of the cases. After that loop, aux equals amount and is still negative, so the existing add loop doesn't run. The removals happen all at once, with no delay. I should check how DeleteMount behaves when the kingdom has fewer mounts of that type than the cost; a cost check elsewhere may already keep such events from appearing. A test should pin down that the Captain event takes its gold (100 becomes 20) and leaves exactly one Captain, with no exceptions raised.